After a document action in the document screens (checking out several documents, checking several in, replacing a document, opening a document's details, adding a document as a reply), the screen runs a general workspace refresh. The refresh should instead target the document view so the document list reflects the action. All these handlers should behave the same way.

Today each of these handlers ends its try block by calling RefreshWorkSpace(). This happens after frmMultipleCheckOut closes, after DocumentTools.MultipleCheckIn and Replace_Doc succeed, after ShowDocDetails returns, and after AddasReply plus ShowNewCorrespondence. The document-specific refresh is RefreshDocWS(). I infer that RefreshWorkSpace is the wrong call for a document grid: it is probably broader or not aimed at the document workspace. So the document list may not update, or does more work than it needs. I still need to read both methods to confirm what each one reloads.

My fix is to swap the call in every place in both document screens, not just one. Leaving a single RefreshWorkSpace behind would keep the two screens out of step. Where an error message makes the handler throw first, the refresh is still skipped, and that stays as it is. One branch in the second screen returns early, right after an empty catch, before reaching the refresh. I'll leave that untouched. A test should check that after each action the document grid shows the changed checkout state or the new document.